The service log reader mishandles two cases. When a log file does not end with a newline, the last entry loses its final character. When bodies are filtered by uniqueness and by execution context together, a body first seen in an unselected context is treated as already seen, so the selected context's entry can disappear. Both should return the expected entries.

In the parser, each entry ends at the start of the next header, or at text.Length for the last entry. Both completeEntry and body then drop one character with "- 1", on the assumption that this character is a '\n'. For the last entry in an unterminated file nothing follows, so the final real character is cut off. I will make the end index exclusive and only step back over a '\n' that is really there: one before the start of the next header, and one at the end of the text only if the text ends with "\n". A '\r' from CRLF text stays as it does now. In FilterEntries, IsBodyUnique records the body as seen before IsExecutionContextSelected runs. The comment there even presents this as intended, but that is exactly the bug, so the context check moves ahead of the stateful check and the comment changes to match.

The tests should pin down both fixes. A single-entry log with no trailing newline must return the body "Last entry" whole. A file where ctxB and ctxA hold different bodies, filtered with -UniqueBody -ExecutionContext ctxA, must return only "Job 6 done".